Serializing a marketed hearing-aid configuration into parameter values throws InvalidCastException whenever the parameter serializer hands back an IDictionary that is not a concrete Dictionary. The V1 and V3 paths, plus the V1 extension helper, should accept any dictionary implementation the serializer returns.

Today, both the version 1 and version 3 branches take the result of GetParameterValues from the serializer obtained through ParameterSerializerFor and hard-cast it to Dictionary<ParameterIdentifier, object>. The extension GetMarketedHearingAidConfigurationV1Parameters does the same, and its own comment admits the cast assumes the serializer returns a Dictionary. It is probably typed as IDictionary, so the cast only works for that one implementation. Any other IDictionary fails at runtime even though nothing downstream needs the concrete type.

The fix is to drop the casts and let the code work against the returned IDictionary. That means the local parameterValues has to be declared as IDictionary<ParameterIdentifier, object>. I still need to check how that variable is declared and used further down, and whether any caller relies on Dictionary-only members. Copying into a new Dictionary would also avoid the exception, but the extension already returns IDictionary, so a copy adds nothing. A test should stub a serializer that returns a non-Dictionary IDictionary, for example a SortedDictionary, and confirm that both the V1 and V3 paths return its entries without throwing.